Several image routines give wrong results. Building a bitmap from raw pixel bytes skews or corrupts the picture whenever the row width is not already aligned the way the bitmap expects. The point-thinning step compares the wrong coordinates, so some collinear points are handled incorrectly, and its starting state is probably wrong too. Palette reduction to depths other than 1, 4 or 8 writes pixel indices that do not match the output format, so such images come out scrambled. All of these should produce correct images and point lists for any width and depth.

The bitmap builder locks the new bitmap and copies the whole byte array into Scan0 in one call. That works only if each GDI+ row is exactly as long as a row of source data. GDI+ pads every scanline to its Stride, so for widths whose row byte count is not already padded, each later row starts a little early and the image shears, and the tail of the buffer is never reached. I will copy one row at a time: take the row length as data.Length divided by height, and write each row at ptr plus row times bmpData.Stride, using IntPtr.Add. This assumes the input is tightly packed with a whole number of rows, and that a source row is never longer than Stride. Both probably hold for the callers, but I will check them.

In the point filter, the inner test meant to ask whether the three points share a Y actually compares pt2.X with pt3.Y. The first test already uses X against X, so this is clearly a typo, and it changes which triples reach the midpoint check. I will compare pt2.Y with pt3.Y. Nearby, the variable last starts at 0. Index 0 is a real position in the list, so as a "nothing recorded yet" marker it is ambiguous. Starting it at -1 makes the first pass tell "no index yet" apart from "index 0". I need to look at how last is read further down to confirm that -1 is handled everywhere.

The palette reducer chooses destFormat from destDepth. Depths above 4 give 8bpp, depths 2 to 4 give 4bpp, and the rest give 1bpp. The packing loop, though, shifts and counts by destDepth itself. For depth 3 or depths 5 to 7, indices of 3, 5, 6 or 7 bits are packed into a buffer that the 4bpp or 8bpp bitmap reads in 4- or 8-bit units. Pixels then straddle nibble and byte edges and the output is noise. The existing comment even says that only destDepth decides the packing, which is the mistake.

Rather than limiting destDepth to 1, 4 and 8, I will derive the pack width from the chosen format with Image.GetPixelFormatSize(destFormat). Then the shift, the bit counter and numPixelsPerByte all follow the format the bitmap really has, while destDepth still decides the format and, elsewhere, how large the palette is. The comment changes to match. The end-of-row flush, which shifts a partial byte up and resets the accumulator, then works in the same units as the format and needs no change.

Tests should cover several cases. A 24bpp bitmap with a width such as 3 pixels should round-trip pixel for pixel. A horizontal run and a diagonal run of points should be thinned as the comment describes. Images reduced at depths 3 and 6, with odd widths, should read back the expected palette index at every pixel, including the last partly filled byte of each row.